The invoice XML mapping screen for a category cannot be used to map a new field. It lists only the category fields that are already mapped, so an unmapped field never appears and cannot be given an invoice field. Saved mappings also do not reliably carry the category as their header. As a result, a document of that category cannot take its values from an electronic invoice. The screen should list every field of the category, mapped or not, and save its choices so that importing an invoice fills those fields.

Today GetCampiCategoriaFEDettagli reads only FE_Mappature_Dettaglio, filtered by CodiceCategoria and ordered by FE_Codice_Campo. A field of the category with no mapping row is never returned, so the grid cannot offer it. The rows also lack the category field's name, and the screen needs that name to label each row. Salva rewrites the category's rows for the version but never sets FE_Mappatura_Testata_ID. Rows added on the screen therefore keep whatever header they were loaded with. The import that reads the mapping (ValorizzaAttributiFEdaFile) probably finds it by that header, so those rows would probably not be found.

I will start the query from the category's structure, StrutturaProspettive, and left-join the mapping on category and field number. Each field then yields a row, with header id and FE_Codice_Campo falling back to 0 when unmapped and Versione left null. The structure's Nome and NumCampo fill the temporary name and number properties the grid binds to. Rows are ordered by the field's Posizione and then NumCampo, so they follow the category's layout. I prefer this to keeping the plain Seleziona and padding the list in the form, because one joined read keeps the load in the data layer. In Salva I will set each row's FE_Mappatura_Testata_ID to the category code, converted to an int, since the category is the header of its own rows. That code must therefore be numeric. Whether rows left at field 0 should be saved at all still needs a look.

The test should create a category with one user field and an import field. It should set that field's CampoFE on the grid and save, then assert that the FE_Mappature_Dettaglio row holds the chosen code. Finally it should run ValorizzaAttributiFEdaFile on a small invoice and check that the document's field takes the value from the XML.